The read DTOs for taxes, currencies and payment methods (ImpuestoDto, MonedaDto, MediosPagoDto) each repeat, by hand, every property of their matching update DTO. The two sets can drift apart without anyone noticing. I want each read DTO defined in terms of its update shape, so that the same fields are kept once. Wire names and types must stay unchanged so that existing clients keep working.

Today ImpuestoDto declares Id, Nombre, Tipo, Porcentaje, MinimoImponible, CodAfip and IdProvincia itself. ImpuestoUpdateDto already gets Id by adding it on top of ImpuestoCreateDto. MonedaDto and MediosPagoDto follow the same pattern. If a field is added to a create DTO and forgotten on the read DTO, it silently disappears from responses. I'll make each read DTO inherit from its update DTO. Then Id plus all the create fields come from one place. MediosPagoDto keeps only its extra CategoriaNombre, and the other two read DTOs end up with empty bodies. I'm doing the same for OperadorDto, which adds an IdVendedor of its own.

The inherited properties need a close look before the bodies are emptied. ImpuestoCreateDto, MonedaCreateDto and MediosPagoCreateDto must have the same names, the same nullability and the same types, for example decimal? CodAfip and long? IdCategoria. Otherwise serialization or mapping changes quietly. Any mapper or projection that builds these DTOs probably still compiles, since the property names don't change. A test should round-trip each read DTO through JSON and check that the property set is exactly the old one, including CategoriaNombre on payment methods.